The helper in `Langues` that appends the colon separator after a label is named `Deux`, which says nothing about what it does. Rename it to `DeuxPoints` so call sites read clearly. Its French-aware spacing stays exactly as it is.

`Langues.Deux(libelle, langue)` appends " : " when the language is French and ": " otherwise. The language comes from the `langue` argument, or from `CultureInfo.CurrentUICulture.TwoLetterISOLanguageName` when that argument is null. "Deux" alone reads like the number two, so a call such as `Deux("Statuts")` is puzzling without opening the summary. "DeuxPoints" is the French name for the colon and says what gets appended. I'm renaming the method only: the signature, the optional `langue` parameter, the "fr" comparison and the summary comment all stay the same.

The catch is that this is a public static method, so every caller of `Langues.Deux` elsewhere in the project has to be updated at the same time. I still need to find them, probably in UI or formatting code, because the build breaks otherwise. I don't want to keep an obsolete alias named `Deux`, since that would leave the unclear name in use. Behaviour doesn't change, so any existing test should only need the new name. It is still worth checking two cases: "fr" gives " : " and any other code gives ": ", both with an explicit `langue` and when it falls back to the current UI culture.